Several scripts use terse or misleading local variable names, such as single letters like `s` and `j`, `po` and `con`. Some names say the wrong thing: a vector holding a scaled position is called `newScale`, and a minimum height is called `lowestSquareRange`. These names make the code harder to read and maintain. The wanted outcome is names that describe what each local holds, with behaviour left unchanged.

In this glass-breaking script, the collision handler pulls a pooled `StandardJuice` from `glassExplosion` and stores it in `s`. That tells a reader nothing. In the loop that rescales the broken-glass children, the vector built by multiplying each child's `localPosition` by `currentInstanceScale` is named `newScale`. It is assigned to `localPosition`, not to `localScale`, so the name is misleading next to the real `child.localScale = currentInstanceScale` line. I'll call them `explosion` and `scaledPosition`. Both are locals, and each is used only in the statement right after it, so nothing else in the file needs to change.

Across the other scripts I'm doing the same kind of cleanup. `j` becomes `juice`, `po` becomes `projectileInstance` and `con` becomes `fpsCounter`. In `TeleporterSender`, the loop compares receiver y positions, so `lowestSquareRange` and `pos` become `lowestHeight` and `height`. This is a pure rename with no change to logic, so there is nothing new to test. A compile plus a quick play check of glass breaking, firing and teleporting should confirm that behaviour is identical.